The code still sits under the old PelreLin.DIAStudio namespace root, but the product is now DranoVel. The code-worksheet sheet file and its neighbours should live under PelreLin.DranoVel, and their imports should point at the renamed namespaces, so the solution builds consistently after the rename. The file should also stop carrying imports it no longer needs.

This file declares its type in PelreLin.DIAStudio.Programming.Project.CodeWorkSheet and imports thirteen PelreLin.DIAStudio namespaces: Project.Function, Type, several Utility sub-namespaces, Tag.Type, UIFramework and SearchResults. Other files in the rename are moving to PelreLin.DranoVel, including Project.Type, Tag.Type and the CodeWorkSheet namespace itself. If this file keeps the old root, it stops resolving those types and falls out of its own namespace group, where ICodeObject and the sibling sheet types now live. So I move the namespace declaration and every using to the DranoVel root. I keep the suffixes unchanged, because only the product segment changes. I don't touch the class body.

While rewriting the usings I also drop Project.Refactoring, Utility.Dialog and Utility.SelectionsInfo. Nothing in this file appears to use them, which matches how the sibling files prune imports during the same sweep. I still need to confirm that Refactoring, Dialog and SelectionsInfo actually exist under the new root, or have been retired, and that no type in this file relied on them. The compiler will report a missing name if I'm wrong. The check that matters is a clean solution build with no remaining DIAStudio references in code, including fully qualified names like the ones in PouManager and ICodeObject. XML or serialized type names that embed the old namespace still need a look so that saved projects still load.